When knowledge entries are unlocked locally, they get appended to the role's knowledge list in arrival order, so the list stops being sorted. Code and readers expecting an ordered list can get it wrong. The list should stay sorted by id after every local unlock.

Both unlock paths in this proxy append the new id to `knowledgeList` on the current role data. One is the early-return branch, and the other runs after setting `m_curUnLockID`, before the `Knowledge_CN` lookup. A plain `Add` puts the id at the end, so after a few local unlocks the list is no longer in id order. `IsKnowledgeComplete` even carries a comment saying it has to scan linearly because of this. Anything else that relies on order, such as display or a binary search elsewhere, probably breaks quietly. I'll sort right after each `Add` in both branches. That keeps the list consistent with minimal change. Inserting at a computed index would also work, but these lists are small and unlocks are rare, so `Sort()` is simpler.

The second branch appends and sorts even when no `Knowledge_CN` row exists, and that behavior stays. Duplicates aren't guarded against here, and sorting doesn't change that. `IsKnowledgeComplete` still does a linear scan, so I'll drop the "unsorted" justification from its comment. A test should unlock ids out of order through both paths and check that `knowledgeList` ends up ascending.